The credits show an extra, empty page of names whenever a group's name count is an exact multiple of ten. For example, a group of ten names shows its ten names and then a blank page. Each group should end on its last real names. The credits code must also build against the language enum, which now calls simplified Chinese `SimplifiedChinese`.

The credits advance `DataNamePointer` by 10 after each page. They move to the next entry only when the pointer is greater than `data.CN_Name.Count`. Take a group of 25 names: the pointer reaches 30 and moves on correctly. Take a group of exactly 10 names: the pointer becomes 10, and 10 > 10 is false. The next call then starts at 10, and the clamped range turns that into an empty string, so a blank name page appears. The fix is to test with >= instead. A pointer equal to the count means nothing is left, while a pointer below it still has names to page through. I am keeping the paging tied to the CN list, as before.

The language switches in the info and name getters match on `Language.Chinese`. The enum now uses `SimplifiedChinese`, so those cases have to use the new name. Traditional Chinese still shares the CN text, and every other language still gets English. A test should walk the credits to the end in English. Its data should include a group of exactly ten names, and the test should check that no empty `NamePart` page follows it. It should also check that a group of twelve yields a page of ten and then a page of two. It should then switch to Traditional Chinese and check that the CN text is used.